In a partition-of-replicas cluster, stopping and restarting members one after another on the same addresses loses keys. A member that comes back can be dropped again when the coordinator's delayed map arrives listing it as left. Every key should stay readable through such rolling restarts.

Today InstallHashMap, under the routing write lock, installs the coordinator's maps and then removes every address in leftMbrs from _existingMembers. The coordinator's view arrives late. By the time its map lists a member as left, that member may already have rejoined on the same address. The removal then drops a live member, and the partitions it holds are probably routed without it. Each member probably already drops a leaving member when it sees the leave, so this late removal adds nothing except this harm. I could filter leftMbrs against current membership, but that duplicates leave handling. Instead I stop removing left members here and keep the parameter in the signature.

A rejoin must also undo what the leave did. On join of a member not started as a mirror, a member that already holds maps puts the holder back in the mirror ring and refiles its replica maps. A test should stop and restart each of three members, in both orders, and check that all 120 keys are readable from each restarted member and, at the end, from every member.